The Constants class in DirClean declares an empty finalizer that does no work. An empty finalizer still makes the runtime track and finalize instances, which adds overhead for nothing. It clutters the class too. The class should have no finalizer, and its behaviour should otherwise stay the same.

Constants has a constructor and a finalizer, ~Constants, and both have empty bodies. It also holds public static readonly members: HELP_TEXT and the options array of Option. The finalizer releases nothing. In .NET, any type that declares a finalizer has its instances registered for finalization and kept alive until the finalizer thread has run. An empty one therefore costs something and gains nothing, and code analyzers commonly flag it. The fix is to delete the finalizer. It would be wrong to fill it in or to add IDisposable, because the class owns no unmanaged resources.

I am leaving the empty constructor alone, because removing it could change accessibility or how the class is constructed, and that is outside this task. HELP_TEXT and options stay exactly as they are. The class probably exists only for its static data, so there are no callers to update. No behaviour changes, so the existing tests just need to build and pass. If there is a test around help output, it should keep showing the same HELP_TEXT.